On machines whose locale writes numbers with a decimal comma, such as German, the level select screen shows the wrong star count for a level's average rating. A server rating of "3.5" should display as 4 stars whatever the player's locale is.

ShowLevelRating in LevelSelect_BestRunRegion reads levelObj.Rating, a string like "3.5" from the server. When PlayerRating is -1 it rounds the value with Mathf.RoundToInt(float.Parse(levelObj.Rating)). That float.Parse uses the current culture. Under de-DE the dot is a group separator, so "3.5" probably parses as 35 instead of 3.5 and the star display comes out wrong. The server format is fixed and does not depend on the player, so the parse should use CultureInfo.InvariantCulture. Changing the process culture would reach too far. The "N/A" check stays in front of the parse.

Other code has the same habit: vector parsing in Utilities, zscale reading in LevelLoader, the float ToString calls in LevelSerializer, and the mouse and scroll commands in the Player console. All of these should be made invariant as well. A test should switch CurrentCulture to de-DE while the level list loads, then check that Rating is still "3.5" and that exactly 4 star renderers are enabled.